When more than one BPEU2510 device is connected at once, they all write into the same transmit and receive message buffers, while each keeps its own head and tail indices. Messages from one unit can overwrite or be read by another. Each device instance needs its own message queues so that several units can run side by side reliably.

Right now saTxMessageBuf and saDeviceRxMsgEventsBuf in Device_BPEU2510 are static arrays, and the comment on saDeviceRxMsgEventsBuf even says it is shared while head and tail belong to each instance. With two devices, both instances index one ring buffer through their own head and tail. A slot one device filled can be overwritten by the other before its executor thread reads it, or be executed by the wrong instance. I could keep the static arrays and add per-device partitioning or locking. That adds coordination for no real benefit, because the indices are already per instance. Dropping static so each object allocates its own DEV_TX_BUF_SIZE and DEV_RX_BUF_SIZE arrays is the simplest fix, and I drop the now-wrong comment with it.

Any access through the type name, such as Device_BPEU2510.saTxMessageBuf, will stop compiling. Those calls probably live in protocol or receive handlers, so they need a look and must move to the instance. The other device classes have the same pattern and get the same treatment. A test should create two instances, queue messages into each, and check that each one's buffer holds only its own entries.